Data assets read from the shipped JSON files come out only partly wired. Asset, prefab and component references sit inside plain serializable classes, lists of such classes and serializable structs, and all of these stay null. Sprite fields are never filled. When two places in one file mean the same asset, each gets its own copy, so a change seen through one is missing from the other. Game code that walks these nested entries or compares shared assets fails or misbehaves. All of these references should be filled, and one asset should be able to serve many users within a file.

Today `Load` finds `Data/<TypeName>` in Resources, parses it and hands it to `ReadAsset`. That creates the instance and calls `Populate`. `Populate` runs `JsonUtility.FromJsonOverwrite` for the plain data and then walks the declared serialized fields of the type chain. It stops at `ScriptableObject`, `MonoBehaviour` or `object`. For each field whose element type passes `IsReference`, meaning a ScriptableObject, Component or GameObject, it replaces the value with what `Make` builds from the JSON. Any other field is skipped. JsonUtility cannot turn JSON into object references, so a reference anywhere below the top level stays null.

That skip is the whole cause for nested data. A plain `[Serializable]` class, or a list of them, is created by JsonUtility with its data filled, but its reference fields are empty. The same holds for a serializable struct. So I want the field walk split out of `Populate` into its own recursive `Link`. It acts on three kinds of field. A reference field is made as before. A plain class, or a list of plain classes, is linked in place. A plain struct is handled too. A struct comes back from `GetValue` as a boxed copy, so I link that box and then `SetValue` it back; otherwise the work is lost. `IsPlain` needs to reject strings and anything deriving from `UnityEngine.Object`. `IsPlainStruct` should reject primitives, enums and the engine's own structs, because walking `Vector3` and similar types gains nothing. For lists I pair each element with the JSON item at the same index, up to the shorter of the two counts. I skip null entries and any items that are not objects. JsonUtility builds the list from that same array, so the counts should agree.

For sprites the project has no image data to read. The prefab filler already hands out `Prefabs.BlankSprite()` for empty sprite fields, so the loader should do the same. I add `Sprite` to `IsReference` and return the blank sprite in `Make`. That check has to come before the cast to `JObject`, because a sprite's JSON value may be a string or null rather than an object.

For sharing I could compare JSON contents, but two assets with the same data are not always meant to be one. An explicit marker is clearer. An object carrying `"$id"` is recorded once it is created, and `{"$ref": id}` returns that instance. The registration happens right after `CreateInstance` and before `Populate`, so a child can point back at its parent. The table is cleared in `Load` before each file is read, which keeps ids scoped to one file. Because every nested asset goes through `ReadAsset` and not `Load`, one file's names stay intact while it is being read. A `$ref` whose `$id` has not been seen yet will throw. Files have to declare an id before they use it, and the data authors should know that.

The checks in `Link` take a fixed order: a reference first, then a plain class, then a plain struct. A type that matches more than one test is treated as a reference. The cached-asset path in `Load` does not change, so a second `Load` of the same type still returns the same object.

A test should load an asset whose JSON holds several cases at once. One is a nested plain class holding a ScriptableObject, and another is a list of such classes. There should also be a struct holding a reference and a Sprite field. The test should assert that each of these comes back non-null. It should also mark one entry with `$id` and point a second field at it with `$ref`, then assert both fields hold the same instance.